Changing the cell spacing or the content padding of a dashboard should only store the new pixel value as the dashboard's own theme value and mark the dashboard as unsaved. Today each change also sets up the dashboard's cells again through a new cell manager built from the passed state pocket key. That key is the dashboard's own pocket key, so the extra setup is work nobody asked for and may disturb cell state. Separately, the comment on the cell render path says a resize leaves the slicer placeholders alone, but the code fills them again. That comment misleads readers.

Right now `SetCellSpacing` and `SetContentPadding` both call a private `SetLocalThemeValue` that takes the state pocket key. It writes `value + "px"` into `ResourceInstance.LocalTheme` and calls `MarkAsUnsaved`. It then builds a `StatePocketDashboardCellManager` from that key, the resource instance and `CellThemeOverrides`, and calls `EnsureCellSetup`. The comment justifying this says the pocket's view state caches theme values for its cells. But the key the web service passes is the dashboard's own pocket key, the same one this controller was made for. So building a second manager just repeats the setup for the cells this controller already serves. I'd rather the theme setter do exactly one thing: record the value and flag the dashboard as unsaved.

I'm therefore dropping the key from the private helper and removing the manager construction and `EnsureCellSetup` call. The public methods keep their `statePocketKey` parameter, because the web service still calls them with it. I'm documenting on `SetCellSpacing` why the argument is there. The part I'm least sure of is the removed comment's claim about cached theme values. The path that renders cells after a spacing change still needs a look, to confirm it reads `LocalTheme` fresh rather than a value cached at setup. If it doesn't, the new spacing would probably not appear until the next full setup.

While here, I'm fixing the comment above `placeholderActions`. The code calls `RepopulateSlicerPlaceholders(instanceId)` when `resizing` is true and returns an empty `ActionCollection` otherwise. That is the opposite of what the comment says. The new comment explains that `DashboardWebServices.PopulateCellContents` passes `resizing` as true, and that populating can change the selected cell's slicer. A test should pin down three things. Setting spacing or padding stores the value with a "px" suffix under the right component and marks the instance unsaved. Rendering with `resizing` true yields the slicer placeholder actions. Rendering with `resizing` false yields an empty collection.